When new log entries arrive while the access log list is sorted, their columns are written to the wrong row. The rest of each entry lands on whichever row sits at the old end position. Each new entry should keep all its fields on its own row. Sorting by column while polling is running should also be possible.

Right now the tick handler splits each incoming line on commas and adds parameters[0] as a new item to LogsListView. It then writes parameters[1], [2] and [3] as sub-items of LogsListView.Items[i], where i is the item count read before the add. That only works while the list appends at the end. Once the list sorts, the new row is inserted somewhere else, and the sub-items go onto an unrelated row. To avoid this, LView_ColumnClick refuses to sort unless buttonView is enabled, meaning polling is stopped.

I'll take i from the Index of the item that Items.Add returns, so the sub-item calls address the row the item actually went to. That should be less fragile than building the item with its sub-items first. Other changes are probably meant to let sorting happen during polling. The column-click comment should then drop its stated reason. The Enabled guard itself still needs a look. A test should add entries to a sorted list and check that each row's sub-items match its first column.